The configurator UI still sends its messages and marshals work to the UI thread through MVVM Light's Messenger and DispatcherHelper. We want it on the project's own shared messaging and dispatcher helpers, so the app has a single messaging path. Progress-dialog closing must behave exactly as before.

In this file, the handler asks the upgrade's progress dialog to close. It sends a GTCloseProgressDialogMessage with GTShowMessageConst.Upgrade through Messenger.Default, wrapped in DispatcherHelper.CheckBeginInvokeOnUI. That wrapper runs the send inline when already on the UI thread and otherwise queues it there. The migration replaces those two GalaSoft using directives with Shared.Messages.Impl and Shared.Threading, and calls GTDispatcherHelper.CheckBeginInvokeOnUI and GTMessenger.Send instead. The message type and arguments stay the same.

The key risk is mixing messengers. If any receiver still registers through Messenger.Default while this sender uses GTMessenger, the close message would probably go nowhere and the dialog would hang open. So every sender and registrant has to move together. That includes the wizard pages that register ShowBrowser and HideBrowser, and the upgrade page that sends the progress messages. I also still need to check that GTDispatcherHelper gets initialized at startup the way DispatcherHelper did, and that GTMessenger.Register keeps a comparable reference to the recipient. A test should send the close message from a background thread and confirm the registered handler runs on the UI thread.